The device layer cannot yet read or change a printer's Wi‑Fi setup or its network applications. It cannot list the networks the printer sees, read or set its active Wi‑Fi profile, or reach the Wi‑Fi Direct adapter and NetAppsDyn data. The CDM security service also has no proper service identifier. We want these network capabilities available so the app can help users get printers onto Wi‑Fi.

Today the class of resource path constants covers ProductStatusDyn, ConsumableConfigDyn and IOConfigDyn on the LEDM side, and a set of CDM endpoints such as servicesDiscovery, identity, printerFingerprint and the claim postcard. The new Wi‑Fi operations in the partial DeviceOperation class need fixed locations: the Wifi0 adapter, its WifiNetworks list, its active profile, the Wifi1 (Wi‑Fi Direct) adapter, and NetAppsDyn for the proxy and Bonjour data. I put these next to the existing Ledm constants instead of writing literal strings inside the operations. That keeps every device path in one place. The CDM service‑gun mapping in the Cdm handler also needs the security service's gun string. That is an identifier, not a path, but it belongs with the other CDM constants so the lookup has a single source.

Wifi1 probably needs checking on models with no Wi‑Fi Direct. The profile path assumes the adapter is always Wifi0. A test should pin the exact path strings that GetWifiNetworks and GetActiveWifiProfile request, and check that ServiceGun for IRemoteAuthHelper returns the security gun while other types fall back to their full name.